The shooting range scene that the headless tests build still lacks several things the game's range has, so their scripts never run in tests. The shattering figure makes no effect or sound. There are no table targets: bottles, a melon that bursts, and a can that gets knocked off. There is no course of pop-up targets. The side-rail light has no dot overlay, and the rig has no rear camera that zooms with the main one. I want the range built complete enough that each of these answers a shot, or the scope, the same way it does in the game.

Right now `RangeScene` builds the player rig and three things ahead. The first is a `moving` target on the line of fire. The second is a figure 30 degrees right whose Body and Head scatter. The third is a barrel 30 degrees left whose lid (a `waiting` child) goes when it bursts. Then comes the ground. The figure is only a `Renderer` with its parts, so the game's `emit` script never gets to play its particles and sound. `RangeRig` sets up the thermal, laser and anpeq overlays, the hit marker and the reload image. It has nothing for the grip light's dot and no second camera. That is why the scripts for table targets, the pop-up course, the grip light and the back camera cannot be exercised.

For the figure, adding `emit` to its object is enough, and I update the scene comment to match. I put the rest in a separate `RangeTargets` called at the end of `RangeScene`. Keeping it apart stops the scene method from growing into one long block, and it groups the new targets by where they stand.

The table goes 45 degrees right, at (8, 0.45, 8) with scale (3, 0.9, 1), so its top is at 0.9. The bottles and the can share one shape: a light rigidbody with a box collider, tagged "aims" (probably what the shot code looks for), standing on the top. A small local function covers that shape. It sets the body's centre at 0.89 plus half its height so it sinks 0.01 into the table and counts as touching. It sizes the body through `BoxCollider.size` instead of scale. Leaving the scale at 1 matters: the shrink-away on the ground must start from 1 for a test to see it drop below 1. The four bottles start inactive under a "Bottles" parent, and `enablebottle` gets the array to choose which to show. The can carries `jumping` with `dest` set, so it gets removed after falling.

The melon is kinematic so it does not roll off before it is shot. It has two half children offset by 0.25 with scale 0.5 on x. Their renderers and colliders start off, so the bursting code has something to reveal and detach. It also has a stalk child with `waiting`, like the barrel lid.

The course of targets "1" to "9" sits at (0, 5, 20), raised on the bank so shots at the main target, the figure and the barrel cannot clip it. Each target is 2 apart in x and lies down at euler (357, 0, 180). `moving2` is meant to raise "1" first and another after each fall. In the rig, I add a "grip light" image overlay with `griplightanpeq`. I also add a "Back Camera" child of the main camera at field of view 60, carrying `backcam`. The names are probably how the scripts find them, so they need to match what those scripts use.

A test should pin down several things. With the side-rail light on, the grip light's dot shows, sized by the distance ahead. Aiming hides the dot and sets the back camera to 60·10/35. Shooting the figure logs the particles and the shatter sound. Exactly two bottles are shown. A shot bottle and the can get a force, land below 0.3, and shrink: the bottle is destroyed and the can deactivated. The melon hides itself, shows the left half, detaches the right half, drops the stalk and pays a coin. The course starts with only "1" alive, pays a coin when it falls, and leaves one other target alive.